Several receiver behaviours around VOEvent filtering and scheduling are wrong or untested.

A filter that prints only separators, giving an empty name and an empty explanation, should be a silent rejection. A filter placed in ReceiverData is found there but should also be run from there. A missing filter executable should reject the event while the receiver keeps going.

When an event is waiting because it was unobservable and then becomes observable, it should be scheduled even if the next message that arrives is not newer.

The tests should cover all of these cases so they do not break again.

The receiver checks for the filter executable first under ReceiverData and then in system32. When it finds the file in ReceiverData, it still starts the process with the bare c_Conf.FilterExecutable, so the process is not launched from the folder where the file was found. The rejection branch only fires when name is empty and msg is not. A filter that prints "||" therefore probably gets past it with an empty name instead of being dropped. In the scheduling path, the branch that handles a waiting c_LastVO is keyed on vo == null. An incoming event that is parsed but not newer never reaches it, so the held event is not scheduled when it becomes observable. I am fixing these in the scheduler: the full ReceiverData path, the test on the name alone with the balloon kept only for a non-empty message, and scheduleNew. This file needs tests that pin each fix.

FilterTo currently always writes "testfilter.sh" into Windows/system32. I am giving it a folder argument and deriving the script name from the folder's last segment. That way a ReceiverData script and a system32 script cannot shadow each other: a stale system32 copy with the same name could make the ReceiverData test pass for the wrong reason. This renames the existing system32 script, which is fine because callers only use the returned name. The default argument keeps the earlier calls unchanged.

In the filter test I am adding the "||" case right after the empty-output case and asserting that c_LastVO stays null. For ReceiverData, a filter printing "Near|" must end with c_LastVOName equal to "Near"; that passes only if the process is really started from that folder. Before trying "nosuchfilter.exe" I reset c_LastVO to null so the null assertion means something. I also assert that tmrAlert is still enabled, which pins that a failing launch does not stop the receiver's polling.

For the observability test, the second tick used to pass an empty message, which goes down the vo == null path and so hid the bug. I am keeping the first event's timestamp in a local and sending a second event, "Again", with that same time. With the observable flag set, the waiting "Low" event must be the one scheduled, and c_LastVO must be cleared.